A field device's master slot lives on its GPIO slot. Today every GPIO slot is reported to the WPF app as a plain sensor, so the app cannot find a field device's master by its logical slot type. GPIO slots on field devices should report as the field device's master, and GPIO slots on any other device should stay sensors.

The logical slot type is worked out from the slot container type. ClientSlot maps to Weapon, PairSlot to AdditionalDevice, and GpioSlot always to Sensor. For a field device, the slot that acts as its master is a GPIO slot. Because of that fixed mapping, the app's lookup by LogicalSlotType.FieldDevice probably misses it. The header comment already speaks of "the field device's master" but only ties it to the repeater.

I could add a new container type, but the slot's device type already tells me what I need. So in the GpioSlot case I check slot.DeviceType.IsOfPhysicalType(DeviceType.FieldDevice). If it is true I return FieldDevice, and if not I keep Sensor, so wired sensors on other devices are unaffected. I also reword the header comment to say that a field device's repeater or GPIO slot is its master. A server test should register a field device and wait until it is initialised. It should then assert that one of its slots reports LogicalSlotType.FieldDevice.